In the titration assay properties page, pressing Enter in the concentration (mg/mL) box or the stock concentration box can crash the application. This happens when the box's previous value was never recorded, for example when the user types straight into the field without the usual focus event running first. The Enter handlers should always commit or reject the edit cleanly. If no earlier value was captured, they should fall back to the assay's current value. That value is then used to restore the box when validation rejects the input, and as the "old value" for the change record.

Both Return-key handlers currently index `_oldValues` directly with the sender TextBox's `Name`. The mg/mL handler does this, as does the stock concentration handler. It happens in two places in each. The first is when the entered stock concentration falls below `AssayConcentrationParameters.ConcentrationHighest`, where the text is reset to the stored old value. The second is at the end, where the edit is handed off along with the property name, the new text, "string" and the old value, probably to undo/change tracking. `_oldValues` is a dictionary keyed by control name. Indexing a missing key throws, so if the entry was never written, both the rejection path and the final hand-off blow up.

The root cause is that the old value is only captured on some earlier event, probably focus or something similar. That event does not always fire before Enter is pressed. I don't want to rely on event ordering here. The handler itself should be robust.

I'll look the value up once with `TryGetValue` at the start of the Return branch and keep it in a local `oldValue`. When nothing was captured, I'll fall back to the model's current value: `SelectedTitrationAssay.ConcentrationMgMl` for the mg/mL box and `SelectedTitrationAssay.StockConcentration` for the stock box. The lookup has to happen before the handler writes anything into the model. Both handlers assign `StockConcentration` and/or `ConcentrationMgMl` from the typed text before the validation check. Reading the fallback afterwards would return the new, invalid value. That is also why I use a captured local rather than a helper evaluated at each use site. The two uses, the revert and the final hand-off, both see the same pre-edit value. An alternative would be to write `_oldValues` entries in the constructor or on load. That still leaves gaps whenever the field content changes through binding, so the local fallback is simpler and is enough.

Edge cases: an empty box is already replaced with the model's current value, and that stays as it is. With the fallback, an empty-then-Enter edit produces an old value equal to the new value, which is harmless. The revert path still parses `oldValue` with `Convert.ToDouble`. If the model's value were non-numeric, that would still throw, but the model already holds it, so I'm leaving it. Nothing outside these two handlers needs changing. Other handlers in the file that index `_oldValues` directly probably share the same weakness and still need a look.

A test should open the page with a titration assay selected and press Enter in each box without first triggering the capture event. It should check that no exception is thrown and that the recorded old value equals the assay's prior value. A second case should enter a value below `ConcentrationHighest` in the same situation. It should confirm the box reverts to the pre-edit model value and the model is restored.